The EldaTor monitoring platform class is named too generally for what it does, which is push data to the server. Its settings view accepts only that one class, so another EldaTor-style platform cannot reuse it. The upload code also references libraries it does not use, including UI dialogs. Wanted: a clearer name, a reusable view, and only the dependencies actually needed.

Today EldaTorPlatform derives from BaseUpLoadPlatFormOperator. Its constructor sets the platform defaults: Url and CycDataUrl point to the same endpoint, and UserData holds the device name. EldaTorPlatformView types its BLL property and constructor argument as that concrete class. I am renaming the class to EldaTorPushDataPlatform and widening the view to BaseUpLoadPlatFormOperator. That way any operator can be shown, and I avoid a second copy of the view or a new interface. The risk is markup bindings or code-behind that touch members existing only on the subclass. I need to check that everything the view reads lives on the base class.

Every other reference to the old class name has to follow the rename, probably including wherever platforms are registered or created. If type names are ever saved to configuration, old settings might stop loading, so that needs a look. I am also dropping usings the file does not use (QuariLor.Extension, QuariLor.GPSCompute, TMOS_UILib.Dialog, T_SoftReg), and doing the same in a neighbouring upload file. The build will confirm nothing depended on them. A test should pin down that the renamed platform still starts with the same defaults, and that the view, given a base-typed operator, still stores it before InitializeComponent runs.